In the hours dialog, valid quarter-hour entries such as 7.5 or 1.25 are rejected as invalid when the browser or user runs under a culture that uses a comma as decimal separator. Standard and overtime hours should validate the same way regardless of the user's locale.

Right now ValidateStandard and ValidateOvertime turn the numeric value into a string with a bare ToString() and match it against _positiveQuarterHourRegex. That call formats using the current culture, so under a culture like German a fraction comes out as "7,5". The regex probably expects a dot as the decimal separator, so any fractional quarter hour fails there while whole numbers still pass. That explains why only some entries break and only for some users.

The value being formatted is a number, not user text, so the fix belongs in the formatting step: pass CultureInfo.InvariantCulture so the string always uses a dot. Loosening the regex to accept commas would work but ties validation to display conventions. For overtime the parameter is nullable, and Nullable's ToString has no format-provider overload, so I call v.Value.ToString after the existing null check; a null still validates as true and the v >= 0 check remains. A test should run both validators under a comma-decimal culture with values like 0.25 and 7.5.